A generator set to play a waveform file with "bit exact" turned on still scales the file's samples by its level setting and EQ at the played frequency. It should play the file's samples as they are, with full scale giving a peak of 1 and the generator's level not applied. Simulated readings then match what the instrument puts out for bit-exact or encoded file playback.

For each enabled output, the sample-building code takes the generator's level for that channel (or the step level) and passes it through PlayedLevels at the frequency. It multiplies the result by √2 to get a peak, then plays dc + peak × v for every sample v of PlayedSignal. File samples are already full scale at a sine peak of 1, so a file marked bit exact ends up scaled by the level too. With a 0.4 V level, a file of peak 0.5 plays at a level driven by 0.4 V, not at 0.5/√2 V RMS. I'll add a small predicate, PlaysBitExact, true only for a square-type generator whose type is File and whose ArbWfmSettings.ComputedBitExact holds. Using the computed value rather than the raw BitExact setting also covers encoded streams. When the predicate holds, the peak becomes 1 and the level path is skipped. The DC offset still applies, and ThroughOutputEq still runs afterwards. Whether output EQ belongs in a bit-exact path probably needs a look, but I leave it as it is here.

I'll also update the summary to mention the bit-exact case. A test should run a 48 kHz file of a 0.5-peak sine with BitExact on and the level at 0.4 V, and expect an RMS reading of 0.5/√2 V. The resampling and repeat-count changes that come with this get their own tests.